When a cashier scans or types a code into the locate box on the sale screen, the grid highlights the matching line but puts the current cell on row 0, in a column that shifts with the match's row position. Focus should land on the matched line instead. Clearing the box should not trigger a pointless lookup.

Right now txLocateGd_TextChanged turns the text into a stock ID with BasicDataOps.BarcodeToStockId and walks dgySale looking for a match. On a match it selects that row, but then it computes k as 10 plus the row index, adds 2 for stock IDs starting "51111", and sets CurrentCell to Rows[0].Cells[k]. So the cursor always jumps back to the first row, into a column that drifts right as the match sits lower down. For a row index large enough, k probably runs past the last column and throws. The column should be fixed at 10, or 12 for the "51111" case, and the row should be i. That is the minimal fix. It keeps the existing column convention rather than picking columns by name.

The handler also fires again when the box is cleared, and the comment says the code clears it below. An empty string would still go through BarcodeToStockId and the filter for nothing. An early return on empty text avoids that. A test should locate an item on a row other than 0 and check that CurrentCell's row index equals the match and its column is 10. It should repeat this for a "51111" stock ID, expecting column 12, and confirm that clearing the box does nothing.